The node type enum used by event nodes has been reworked in another file, and the value that marks an event entry node is now called None instead of EVENT. EventTrigger still refers to the old name, so the project no longer builds and event nodes would stop being recognised. Collision tag registration, OnAwake triggering and general handle dispatch should keep finding the same event nodes as before, so existing event graphs continue to fire.

EventTrigger finds event entry nodes in three places by checking that a node is enabled, that its nodeType equals EventNodeType.EVENT, and that its intParam1 matches an EventHandleType. During setup it collects tags from OnCollision nodes into collidableTags. In Start it launches CoroutineTriggerEventCaller for OnAwake and breaks after the first match. The trigger method does the same for whatever handle it is given, with an extra stringParam1 check for collisions. Since the enum member has been renamed to None, all three comparisons point at a name that no longer exists.

The fix is to compare against EventNodeType.None in each of those spots. The intParam1 and stringParam1 checks, the enabled check and the OnAwake break stay as they are. Nodes in existing scenes are probably serialized by the enum's integer value, so before I rely on this I still need to confirm that None has the same underlying value EVENT had. If it does not, nodes saved earlier would silently stop matching. I also want to search the rest of the project, especially editor drawers and node editors, for remaining uses of the old name. A test should check that an enabled node of type None with handle OnCollision adds its tag to collidableTags, and that an OnAwake node still starts the coroutine in Start.